The character base-stat table loader reads its decimal cells (HP and MP ranges, attack and move speed, hit, stun and critical rates) with float.Parse under whatever culture the device happens to use. On a machine whose locale uses a comma as the decimal separator, a value like "1.5" is misread or the load throws. These tables are authored with a dot, so they should read identically on every device regardless of regional settings. This matters because players in comma-decimal locales get wrong stats or fail to load at all.

Right now the character table loader walks the JSON rows and fills each basedatainfo entry. The unsigned integer and byte columns go through uint.Parse and byte.Parse. Nine float columns go through plain float.Parse: hpValueMin, hpValueMax, mpValueMin, mpValueMax, attackSpeed, moveSpeed, baseHit, baseStun and baseCritical. The comment above the HP/MP lines even says the parse happens under the current culture. That is the cause of the problem. The data text always uses "." as the decimal point. So on a device whose culture uses "," the parse either throws a FormatException or reads the digits with a different meaning. Either way the stats depend on where the player lives.

The fix I want is the narrowest one. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. An alternative the code hints at is setting the thread's current culture once at startup. That would reach the same spot from a distance, but it also changes how everything else in the app formats and parses text, including UI display. That side effect is not my call here. Being explicit at each parse site also documents itself and survives someone changing the culture later. I'll update the HP/MP comment to say invariant culture. The note that nothing checks min <= max stays true, and I am not addressing it in this change.

Integer parsing with uint.Parse and byte.Parse is left as is. Whole numbers without separators parse the same under the usual cultures. Forcing invariant there is less urgent, and it would widen the change beyond the stated problem. The baseMagicCritical byte still needs a whole number from 0 to 255, as its comment says.

The same pattern of culture-sensitive float.Parse exists in the other low-data loaders: skill tables, PvP rules, runes, awakening and NPC data. Those get the identical treatment so the whole data layer behaves consistently. Any remaining float.Parse calls in the project still need a search afterward, since one missed column would reintroduce the locale dependence for that table. Where comments elsewhere describe current-culture behavior, they should be reworded to match.

A test should run the loader on a row whose float cells contain values like "1.5", with the thread culture set to one that uses a comma separator, such as de-DE. It should assert that hpValueMin, moveSpeed, baseCritical and the rest come out as 1.5 rather than throwing or reading 15. A second run under the invariant culture should give the same values. That pins down that the result no longer depends on the device locale.